This part of the generated sequence bindings no longer fits the rest of the project. It still checks argument kinds against an older enum that the other generated files have moved away from. It also defines several classes that other parts define too, which breaks the build. Its callback slot numbers also need to line up with the host's table layout. If they don't, a sequence operation can bind to the wrong native function. I want this part to compile alongside the others, and each sequence type to bind its own host callbacks. Argument kinds should be recognised the same way as in every other wrapper.

Each PyApiSeq_* class in this file picks its native callback slot from a private constant, mTypePyApiOffset, plus a per-operation offset such as GetItemOffset. The doc comment says this number has to match the host's table layout or the wrong function gets bound. Today these constants run from 12 to 21 across the classes. The ToProtoArray and slice-assignment code for the IFontSource collection branches on GroupDocs.WrpGen.Interop.PyObjKind, with values SctPy, PyList and PySequence.

The other generated files are settling on one enum, VariantArgKind, with Object, PyList, PySequence and String. Older spellings are disappearing: VariantEnum.VE_Obj, VariantArg.ArgKind.Wrapped_YG_Value, WrpVarKind.Object. This file is one of the last holdouts. I'll map SctPy to Object, since it is the kind that holds the collection directly behind the handle, and keep PyList and PySequence as they are. The ISiApiStruct unwrap in the slice path keeps its meaning: any kind other than Object is unwrapped one more level. The comment above it still says "SctPy", so it is worth updating too.

The offsets are the part I trust least. Low numbers like 12 to 21 look likely to overlap slots that other parts of the wrapper claim. Shifting every class in this file by 200, to 212 through 221, gives this part its own block and keeps each class's relative order. I'd rather use a uniform shift than renumber class by class. A uniform shift is easy to check against the host table, and it leaves the per-operation offsets untouched. I still need to look at the host side and confirm that 212 to 221 is exactly where this part's entries live. This constant is the one thing that must agree with it.

Some classes are duplicated. PyApiSeq_A4A29720, PyApiSeq_CBE911FC and SiApiArray_A4A29720 are kept by part 002, and SctBindings is kept by part 001. Deleting them from this file would work, but the file is generated output, and a compile-time guard makes the choice visible and easy to reverse. So I'll wrap each one in an #if on a symbol that is normally undefined, with a note saying which part keeps the class. I'll still move the guarded PyApiSeq offsets into the new range, to 220 and 221, so they stay consistent if the symbol is ever turned on. If it is turned on, the build must fail on the duplicates rather than quietly pick one copy.

Other code still needs checking. The remaining references to SiApiArray_A4A29720 and to SctBindings.Factories must resolve to the part 002 and part 001 copies with the same signatures. The new list helpers for A4A29720 and 0E59C640 already use VariantArgKind, which fits. I should also search for any leftover PyObjKind uses elsewhere before that enum is dropped.

For tests, I want a build with the guard symbol undefined that produces exactly one definition of each shared class. I'd pass IFontSource arguments of each kind into ToProtoArray: an Object handle comes back as the same array, a PyList and a PySequence are copied, and any other kind throws NotImplementedException. I'd also run a self-assignment slice on a wrapped and an unwrapped source, so that both branches of the unwrap are exercised. Finally, a check that every mTypePyApiOffset across all parts is unique, with each slot matching the host table, would catch a wrong binding before it shows up at runtime.